Asking UIContentController to refresh with the All section currently does nothing. RefreshFullSectionBy and RefreshBy both quietly ignore it, so a caller wanting the whole interface updated has to make separate calls for status and transfer. All should refresh both sections, fully or for a given sub-section, so callers are not left with stale content.

Today RefreshFullSectionBy has branches only for the status value (calling _serviceStatusSection.Refresh) and transfer (calling _transferSection.Refresh). RefreshBy has only a transfer branch, which calls _transferSection.RefreshSubSection. Every other value falls through the Select Case, including InterfaceSection.All, and the doc comments say those values do nothing. The fix is an All case in each method. For a full refresh it calls Refresh on the status section and then the transfer section. For the sub-section form it passes the same subSection to RefreshSubSection on both. I keep explicit calls rather than recursing into the method once per section value, because the set of sections is small and this keeps the order obvious.

The sub-section case needs care. The argument is typed Info_Rennevan_1.UISubSections, and it now also goes to _serviceStatusSection, which has never received one from this method. Each section should act only on sub-sections it recognizes and ignore the rest. That behavior in the status section still needs a look, since a transfer-only marker will now reach it. Tests should pin down that All runs both refreshes and that transfer alone still touches only transfer.